Printing tables leaks GDI objects. Pens, brushes, fonts and string formats are created while drawing and never released, so long reports or repeated previews can exhaust GDI handles. Deleting a row also leaves the table inconsistent: rows after it keep their old index, and cells below keep their old row number and lookup position, so later cell access returns the wrong cell or nothing. Style strings with spaces around keys or values, and font sizes parsed under non-English number formats, are mishandled too. Drawing should release what it creates, and row deletion should renumber what follows.

In the table's print routine, every border is drawn with a fresh `new Pen(Brushes.Black, width)`: one for the outer rectangle, one for inner row lines, one each for bottom, left and right borders, and then up to five per cell inside the loop over `cells_.Values`. None of these pens is ever disposed. With many cells and pages that is a lot of GDI handles waiting on the finalizer. The outer-border case passes the pen inline, so nothing holds a reference to it.

For the outer border I wrap the pen in a `using`, since it is a single statement. The other branches already declare a local `p`, so I call `p.Dispose()` after drawing, and for the inner borders only after the loop over `rows_` ends, because the same pen draws every line. Nothing between creation and drawing is likely to throw, so explicit disposal is enough. Converting every branch to `using` blocks would be tidier but changes the shape of code that is otherwise fine.

The same leak is in the other element classes. The checkbox element reads `style.Font` and `style_.Format` inline, and it reads `style_.Format.Alignment` twice. Those properties probably build a new Font and StringFormat on each access, so I read the alignment once into a local inside a `using`, and dispose the font and format used for measuring and drawing. In the text element, `new StringFormat()` passed straight to `MeasureString` goes into `using`. The format in the line-splitting method needs disposal on both its early-return path and its normal path. Building a brush via `new Pen(color).Brush` leaks the pen as well, so I use `SolidBrush` directly. The fore brush is disposed only when it is not the shared `Brushes.Black`, because that stock brush must not be disposed. The Style parser also needs to trim keys and values, so that "fontStyle: bold" works. It should parse `fontSize` with the invariant culture, so that "10.5" does not break on machines that use a comma as the decimal separator.

The row-deletion method removes the row and drops the cells keyed to it, and that is all it does. Each `Row` keeps an `index_`, and each `Cell` keeps `row_` and `col_`, and is stored in `cells_` under `CellKey(col, row)`. After a deletion, everything below is off by one. I renumber `Rows` from the deleted position onward. Then I shift the cells: I first collect every cell with `row_ > row` into a list, because the dictionary cannot change while I enumerate it. Next I remove all of those entries. Then I re-add each one under its decremented row. Re-keying one cell at a time could collide with a cell that has not moved yet, which is why the removals come first. To do this from the table I make `row_`, `col_` and `index_` internal instead of private.

This has to be done for a deleted last row as well. In that case the renumbering loop and the shift simply find nothing, which is correct. Cells that span across the deleted row are a separate question that still needs a look.

A test should delete a middle row and check three things: `GetCell` at the old positions below now returns the cells that moved up, each of those cells reports the new row, and the following rows have contiguous indexes. Another test should parse the style string "fontSize: 10.5" under a culture that uses a decimal comma, and check that the size is 10.5.